GetPause keeps its result in a local called `flag`, which does not say what it holds. The value is the pause state read first from the plan row and then, if still 0, from the unit row. Give the local a name that says what it holds, so the lookup order is easy to follow. Behaviour must stay exactly the same.

Today GetPause starts a local `flag` at 0. It reads "pause" from the plan lookup only when GetPlanO returns a non-null table with exactly one row. If the value is still 0, it tries GetUnitO under the same one-row condition and then returns the local. The name `flag` hides that this is the pause value and that the second lookup runs only while it is 0. Renaming it to `pause` makes the condition `pause == 0` read as "not paused yet, check the unit". The name matches the column being read and the method's own name. The summary comment already calls it "the flag", and that wording can stay or be tightened later.

This is a pure rename: no control flow, conversions or row-count checks change. The same kind of renaming is going on in the neighbouring helpers, so this fits with them. A test should fix the current behaviour:
- a plan row with a nonzero pause returns that value and the unit is not consulted;
- a zero or missing plan result falls through to the unit's value;
- zero or multiple rows in both lookups gives 0.